Several names in the code are misleading or clumsy. The tween-wait helper has a stray "2" suffix, and the loop variable over the won-medals keys holds commanders but is named like a key. Renaming them would make the code read more clearly.

In the main menu, the loop over MedalMgr.S.medalsWon.Keys names its variable medalKey. The key type is EnemyCommander, so calling it commander says what it actually is. The utility UnityUtil.WaitFor2 has no sibling that the "2" sets it apart from, as far as I can tell. That makes the suffix noise, and I want the plain name WaitFor. Keeping a forwarding alias under the old name would leave the confusion in place, so I am renaming outright and updating every caller. That covers the medal-clearing loop here and the two calls in ScoreManager. Other callers probably exist, and I still need to search the project for them so it compiles.

Behaviour must not change. The coroutine is still started without being awaited, so Destroy still runs immediately. The medal boxes are still created only for commanders with at least one medal. In the same pass I am fixing other misnamings: ClearTappedEventHandler becomes ClearedUnitEventHandler, _moveToTubeEntrace gets its spelling fixed, and get_cardThatWasUsed becomes takeCardThatWasUsed. The numerals parameter naming in DeckManager gets the same treatment. A test only needs to confirm that the build succeeds and the medal boxes still appear as before.